The entity builders in the Sqlite data layer read each column by typing its name as a string literal every time. The mask builder looks up MaskId, Description, Type, Unit, VendorId, GroupId and the rest this way. A typo or a renamed column shows up only at run time, when the reader throws. Finding every place that reads a given column means searching the text. The mask builder should take its column names from one shared, named place, like the other builders in the layer, and still map every value to the same property as it does today.

Today BuildEntity on the mask side reads every value with a literal name. It passes MaskId to the Mask constructor. It casts Type, Unit, EntryType, SearchForItemBy and QuantityMethod through Convert.ToInt32 into their enums. It pairs QuantityMethod with QuickScanQuantity, turns UseArea into a bool through SqlMobileHelper.ToBool, and builds Vendor and MaskGroup from their ids alone. Nothing ties those strings to the schema or to the insert and update code. The same name is probably written again wherever the table is queried or written. That duplication is the actual problem.

I'm moving the journal line, log, data sync and location builders to FieldNames constants at the same time. The mask builder should use FieldNames too, and not its own private set of strings, so the layer stays consistent. The identifier becomes FieldNames.Id and not a mask-specific name, which matches how the location builder maps LOCATIONCODE to FieldNames.Id. That means the FieldNames reachable from the Masks namespace has to resolve Id to "MaskId". It probably also holds the journal line columns, such as LineNum and ItemId, because that builder lives in the same namespace. I still need to confirm whether one class serves both tables or whether I have to add entries.

I'm keeping this a pure renaming of the lookups. The conversions stay exactly as they are: string round-trips, casts and the ToBool helper. I could switch to ordinal access or typed getters, but that would change behaviour and error handling, and it belongs in a separate change. The main risk is a constant whose value differs from the old literal, in spelling or case. The reader would then throw on the first row, or, depending on how the provider matches names, quietly pick up a different column. Each constant has to be checked against the string it replaces. Any SQL that still spells out these columns by hand probably should move to the same constants later.

A test should fill a reader row with every column, using distinct values, and assert that each Mask property comes back as before. That covers the id, description, the enum casts, vendor and group ids, UseArea, EntryType, the QuantityMethod and QuickScanQuantity pair, SearchForItemBy and ProductGroupFilter. It should run with loadJournalLines both true and false.